Sorting a table by its key column breaks in several cases. It fails when two rows share a key, and it can misbehave on a table with one row or none. Afterwards, looking up a row by key can return the wrong row. Sorting should work on any table, and key lookups should stay correct after sorting or swapping rows.

Today the row swap updates the key dictionary in place. It removes both keys and then adds them back, but it maps rows[first]'s key to second + 1 and rows[second]'s key to first + 1. After the swap that is backwards, so lookups point at the wrong row. When both rows share a key, the second Add hits a key that already exists and throws. Keeping a one-to-one dictionary in step swap by swap can't hold up once keys repeat, so I'll have the swap only mark the index as stale. Lookups then rebuild it. I still need to check that every lookup path rebuilds before reading, and that a key that appears more than once resolves to its first row.

The row bounds are unsigned. Sort on an empty table computes GetRowCount() - 1, which wraps to a huge value, so I only call QuickSort when there are rows. Inside QuickSort, `left - 1` wraps the same way when left is 0, so I'll compare `low + 1 < left` instead. The tests should cover keys c, b, a, c sorted both ways, FindRow after sorting and after manual swaps, and one-row and empty tables. Each sort should run under a timeout so a hang fails the test instead of stalling the run.